When two score announcements fire close together, the second panel sometimes disappears early. A hide scheduled by the first announcement still goes off and cuts the newer message short. Each announcement should stay visible for its own full duration, no matter what was shown just before it.

showEventPanel finds the bg_Event CanvasGroup and sets its alpha to 1. Each caller, such as the CAT SCHOLAR check, then schedules hideEventPanel with Invoke after eventPanelTime. HideScore schedules it after 2 seconds. Nothing clears a hide that is already pending, so an earlier Invoke can fire while a newer message is showing. The code itself admits this in a comment beside the CAT SCHOLAR branch.

The clean fix is to cancel any pending hideEventPanel inside showEventPanel. That covers every caller at once, so I don't have to patch each branch. I'll also cancel it in HideScore before it schedules its own 2-second hide, so two hides never stack. I'll pass the method name to CancelInvoke rather than cancelling everything, so other Invokes on this component are left alone. The stale comment then goes.

A test should show one panel, then a second one just before the first timer would expire. It should then check that alpha is still 1 after the original deadline has passed.